Several test classes in the UI test suite each keep their own private copy of the same helpers. These are the sample-to-screen-column conversion, the placing of cursors A and B by status buttons and graph clicks, and the opening of a trace's parameters window. The copies have begun to drift: one class inlines the click steps, and another wraps them in its own helper. A change to how a sample maps to a screen column, or to how cursors are placed, has to be made in every copy. The tests should share one definition of each of these steps, with no change in what they check.

Right now this test class has its own static Column, which rounds sample times the window's GetCurOTDRDec() and adds the 30-pixel left margin. It also has its own static Place. Place presses the "A" status button, sends a MouseDown and MouseUp at the column for the first sample, presses "A" again, and then does the same with "B" for the second sample. EventTests has the same Column, plus a Click helper and a Place built on that Click. AppTests has a private OpenParams that raises ColumnClick on "listViewInfo" plus the index and returns the visible Params form. So the conversion is written twice, cursor placement twice, and the parameters opener once but in a place other tests cannot reach.

Each test class defines these steps privately beside the shared Ui helper class, and none of them is in it. The risk is real. The margin of 30 and the mapping through GetCurOTDRDec are assumptions about the viewer's layout. If either changes, some copies would get fixed and others missed, and tests would fail or pass for the wrong reason.

Ui already holds Raise, Mouse, Status, Find and Field, so it is the natural home. I'll add public static Column, Click, Place and OpenParams there. Click will be built on Column, and Place on Click and Status, matching the EventTests version. I prefer that over keeping this file's inline sequence, because the step order is the same and Click may be useful alone. A shared base class for the test classes would also work, but the tests already call Ui.* everywhere, and static helpers keep the call sites plain. Here every Column call becomes Ui.Column, and every Place call becomes Ui.Place. The cursor tests that drive MouseDown, MouseMove and MouseUp directly stay as they are, since they test the drag itself. Only their column arithmetic changes to the shared helper. EventTests and AppTests get the same treatment.

The behaviour has to stay identical, so the edge cases are about faithfulness. Column must keep Math.Round and the cast to int, not truncation. The cursor assertions compare exact pixel values like Ui.Column(cw, 500) + 1 and 30, and a rounding change would shift them. Place must leave B as the current cursor, pressing B last exactly as both old copies do. The tests that switch modes right after Place (2P, LSA, reflectance, ORL, 5P) rely on that state, so I'll note it in the doc comment. OpenParams picks the single visible Params window. That holds as long as an earlier one was closed or hidden by OK or Escape, which the J11 test does.

While in Ui, I'll also tidy the cleanup in Run. The finally block builds a list from a Forms() iterator, guarded by a count check. Application.OpenForms.Cast<Form>().ToList() gives the same snapshot more simply, and it still takes a copy before disposing, which matters because disposing changes the collection. That needs a using for System.Linq, and the Forms() iterator goes away. The private helpers in the three test classes are deleted. Any other test file that defines its own copies probably needs the same look.

No new test is needed. The proof is that every existing test keeps its assertions and passes unchanged. The exact cursor pixel checks pin down Column, the mode and result-label checks after Ui.Place pin down Place, and J11 with the language test pins down OpenParams.